The configuration classes Clientes and Pedidos sit under a misspelled namespace, Ingrador_TrayAPI.Model.Configuracao, while the rest of the model uses Integrador_TrayAPI. That mismatch is confusing, and it makes the classes awkward to reach from tests and other code. They should live under the correctly spelled namespace.

This file declares its main types in Integrador_TrayAPI.Model. Clientes and Pedidos are declared further down, in two separate blocks, both under Ingrador_TrayAPI.Model.Configuracao, and the file imports that misspelled namespace at the top. The "Ingrador" prefix is a typo, so anyone writing a using for Integrador_TrayAPI.Model.Configuracao does not find these classes. I fix the spelling in both namespace blocks and in the using at the top, so they stay consistent. Adding an alias or keeping both names would only keep the typo around.

The classes are internal, so probably only code in the same assembly refers to the old name. I still need to search the project for any other place that imports Ingrador_TrayAPI and update it, or the build breaks. No behaviour changes. A test that builds EnviaCadastros and RecebeDados against the corrected namespace and runs the Tray integration is enough to show the rename holds.